When the license service accepts a connection but never answers, online activation does not report the failure the way it does when the service is unreachable. The wait should end as an ordinary "license service could not be reached" validation error, not a cancellation.

ConnectedServiceRetryHandler already logs and retries when a request fails with an exception it recognises. The per-attempt timeout, though, probably works by cancelling the request, and that surfaces as an OperationCanceledException rather than an HttpRequestException. So LicenseEntitlementService, which likely turns HttpRequestException into a LicenseValidationException saying "The license service could not be reached: …", never sees the timeout. The user gets a bare cancellation, as if they had cancelled the activation themselves.

I will catch OperationCanceledException in the handler only when the caller's cancellationToken has not been cancelled. That condition separates an attempt timeout from a real user cancellation, and the user cancellation must still propagate unchanged. I rethrow the timeout as an HttpRequestException that names the service and the attempt timeout in seconds, and keep the original exception as the inner exception. This puts the fix at the source, so every connected service gets it, instead of each caller catching cancellations.

The test starts a TcpListener on a loopback port. It accepts connections into its backlog and never replies. The test sets AttemptTimeoutSeconds to 1 and Retries to 0 so it finishes quickly, then checks that activation throws a LicenseValidationException whose message starts with the "could not be reached" prefix.